The goal screens expect a few names that GoalsDirector does not define. These are an egg-reward goal type, named states for PlayerGoalInfo.finish, and the reward-icon kinds that index GoalRewardDialog.ICON_NAME. Without them, the goal and reward code cannot refer to these cases by name. GoalsDirector should define them, and their numbers must match the stored data and the icon order.

GoalsDirector's goal-type enum ends its implicitly numbered run with NUM_GUILD_SCORE. After that comes a block whose values are pinned at 73 on purpose, because the number is stored in master data and used as an array index. GoalItem probably needs an egg-reward type to decide whether to keep its egg button, so I put it at the end of the implicit run, just before the pinned block. That leaves the pinned members unaffected. I still need to check that the new member's implicit value does not collide with 73 or with any id already in master data. PlayerGoalInfo.finish is a bare int with two meanings. For ordinary goals, 0 is open, 2 is cleared by CheckGoal and 1 is reward taken in GoalGUI. Egg and breeding speed-up goals instead store their GOAL_STATUS there, with 1 for new and 3 for completed.

I give finish a small enum with NORMAL 0, NEW 1, CLEAR 2 and REWARDED 3, and I document the double use instead of trying to untangle it here. The reward dialog's icons follow coin, gem, food, exp. RewardManager.Reward.Type uses the same order, with stone after exp, so I give the icon index its own enum in that order. Tests should check each enum's numbers against the stored data, and check that the icon enum order still matches ICON_NAME and Reward.Type.